An employee's card cannot record a work shift, an office, a home address, a Slack email, or a birthday in a usable form. Saving and then reopening an employee should return the chosen shift and office, the address, and the birthday as entered, so HR data is complete.

In EmployeeController's sub-entity setup, the references coming from the form are resolved here. StatusEmployee is loaded through its repository, and City through the session when the id is positive; otherwise the reference is null. The Employee model is gaining Shift and CompanyOffice references. The AutoMapper profile ignores them on the DTO-to-entity map, so nothing would set them unless this method does.

I'll follow the same pattern. Shift gets loaded with _shiftRepository.GetByIdAsync, which probably means the controller needs that repository injected and that still needs a look. CompanyOffice gets loaded via Session.GetAsync, like City. A missing or zero id clears the reference rather than leaving a stale one. CompanyOfficeId is a read-only mirror of the same column, so the map must not write it.

A test should PUT an employee with a shift, an office, an address and a birthday, then GET it back and check that all four round-trip.